After the grid column configuration is transferred, error messages on the main database connection should be switched back on reliably. Right now they are toggled instead. If they were already on when this point is reached, they end up off, and later schema and query failures pass silently.

Right after closing m_DBPara.Reader, the code inverts m_DBPara.FehlerMeldungAusgeben. The comment says the inversion is meant to undo the false set during the grid column transfer, but only when that branch ran. A toggle only restores the flag correctly if the flag is false at this point. If the transfer branch did not run and messages were on, the toggle turns them off. Every later statement on this connection then runs with error reporting disabled, including the table-existence test and schema changes. That is the opposite of what the comment intends. Assigning true directly yields "messages on" no matter which path led here.

Setting it to true assumes messages should always be on after this block, whatever the caller had set before. That seems right given the intent, but callers that disable it beforehand still need a look. m_DBParaKunde's separate false assignment stays as it is. A test should check that the flag is true afterwards both with and without the transfer branch running.